When a trace is zoomed, the points on the curve still sit where they would on the full range, so they no longer line up with the zoomed axis and gates. The curve should follow the zoom window the user set, and keep the full range when not zoomed.

Today the loop over sorted points places each point at x = (pt.PS / trad.PS) * screenW. That uses the probe's full range PS no matter what. The zoom dialog sets ZoomStart and ZoomWidth, and per its comments the gate drag already treats a zero ZoomWidth as unzoomed and otherwise works in the zoom window. The points ignore both values, so zooming leaves them misplaced. The fix is to subtract ZoomStart and divide by ZoomWidth when it is positive, else by trad.PS. Unzoomed, ZoomStart is 0, so the old mapping still holds: PS 150, screenW 300, point at 50 gives x = 100.

Points before ZoomStart get a negative x, and points past the window's end get an x beyond screenW. I'm relying on the existing range test to drop those, and that needs a check. A zero span still gives an infinite or NaN x, which the same test drops. A test should cover the unzoomed case, a zoomed case where a point inside the window lands at the expected x, and points outside the window being skipped.